The per-group statistics for visitors and issued cards are unreliable. Each count comes back with no indication of which group it belongs to, in whatever order the grouped query produces. Groups with no visits or no cards are dropped, so the array shifts and the statistics form shows figures under the wrong group names. The visit and card arrays can even differ in length. For each group, with or without a date range, the visitor and card counts need to land on that group's row, with zero where a group has nothing.

Right now the four data-access queries, GetNumberOfPeopleByTeam and GetCardsByTeam, each with and without a date range, group by Team but select only COUNT(*). The business layer reads column 0 of each row into a list. The result holds one number per group that has rows, with no key and in no guaranteed order. A group with no visits or cards in the period gets no entry at all, so every later group moves up one index. Any caller that indexes by group position is therefore reading the wrong group's figure.

The smallest fix at the query level is to also select the group key: Team in the visit queries, vt.Team in the card queries, since the card join aliases Visitor as vt. Then the business layer can place each count by its key instead of by arrival order. I'd rather not add an ORDER BY, because that still leaves gaps for empty groups. Returning the key lets one shared helper build a fixed-length array sized to the number of team names. It puts dr[1] at index Team − 1 and leaves missing groups at 0. That assumes group autoIDs run from 1 and match the order of the team names, which is probably how the team list is built, but I should confirm it against the permission code.

A test needs two groups on the same day, one with a card and one without. The card array for the period should then be full length, with zeros in the right slots. The statistics form's grid rows should also show each group's visit and card counts on that group's own row, and the totals row should still sum correctly.